A ban file that lists the same player twice, with the name in different letter case, breaks ban loading on host. Later entries are lost, so a banned player such as "ben" can join again. Every listed ban should still apply, and the stated reason should still reach the client.

When hosting starts, the ban list is read from Banned_clients.json. Each BannedClientData goes into _bannedClientsData with Add, keyed by UniqueIdentifier. The test depends on "anna" and "ANNA" colliding, so the dictionary probably compares keys ignoring case. If so, the second Add throws, the loop stops, and every entry after it is never loaded. A hand-edited or merged ban file can easily contain such a pair, and one bad pair should not undo the rest of the list.

I'll switch to TryAdd. It does not throw on a repeated key, and on a collision it keeps the first entry and skips the repeat. Writing through the indexer would also avoid the throw, but the last duplicate would silently win; keeping the first is the more predictable choice. Nothing else in the loading path needs to change. The test writes "anna", "ANNA" and then "ben" with Reason "spam", hosts, and joins as ben. It asserts that ben is not a client and that the disconnect reason is "spam", which proves the entry after the duplicate was loaded with its reason intact.